The constant-value control in the calculation components cannot tell its owner when the user changes its configured value, so the surrounding calculation keeps working with stale settings. It also still draws on the old NodeSets namespace instead of the shared business rules.

UC_ConstValue is an XtraUserControl with a ConfigTypes enum. It imports ValdeFen.ApplStructure.NodeSets. The types it needs from there probably belong to ValdeFen.Common.BusinessRules now, as part of the wider restructuring around IWorkingComponent and BaseWorkingComponent. So I swap that using directive and leave the ValdeFen.ApplStructure and static ValdeFenAPI imports as they are. I still need to check that every name the control used from NodeSets resolves through the new namespace, and that no name becomes ambiguous between them.

For the notification, I declare Delegate_ConfigValueChanged(object sender, EventArgs e) at namespace level in ValdeFen.WinComponents.Calculation. Keeping it outside the class means other calculation controls and their hosts can share it without qualifying it through UC_ConstValue. Its signature matches EventHandler, so existing handlers fit it. The event itself, and raising it when a value is committed, belong in the class body. A test should check that subscribers get exactly one call per real change, with the control as sender.